Fetching unarchived, station-bound invoices in batches is unreliable: when more qualifying invoices exist than the requested quantity, continuing from the last code received either skips invoices or returns the same batch again. Each batch should pick up exactly where the previous one ended.

Right now the query keeps invoices with a station code, issued on or after EmissaoPartirDe, not yet consolidated, and with CODIGO greater than UltimoCodigo (0 when absent). It then sorts them by CODIGO descending and takes Quantidade. That means a batch holds the highest codes above the cursor, not the next ones. If a caller passes the largest code it received, everything between the old cursor and that batch is skipped. If it passes the last code in the list, which is the smallest, the same batch comes back again. The comment asks callers to compensate for this, and that cannot work with Take applied after a descending sort.

Sorting ascending makes the filter and the limit match: Take returns the next Quantidade codes after the cursor, and the last item holds the right code to continue from. I will update the comment to say this. Any callers that expected newest-first order probably need a look. A test should create more qualifying invoices than Quantidade, page through them using the last code of each batch, and check that every invoice comes back exactly once, in ascending order.